The shape and actor methods across the battle code have opaque names like M542511, M24ED, M5DD1 and MB93B, and fields like F2367, so call sites can't be read without digging into their definitions. We want them to carry descriptive names, with behaviour left unchanged, so the battle logic is easier to maintain.

In this file, the NPC event handler walks two lists of squares, npcEvent.FE2E and npcEvent.FF4BB. For each square in the first list it calls M542511 on the hero's shape (square.F6CDD.Shape) and on every soldier's F9F78. For squares in the second list it calls M542511 on the soldiers only. The comment calls this a kill, so the method destroys every actor under a shape at a given time on m_Battlefield. Renaming it to DestroyAll makes that clear at the call site. The arguments and loop structure stay exactly as they are.

This is one piece of a wider rename, not a local alias. Every other caller has to switch names at the same time or the build breaks. That includes the mover calls renamed to TimeNeededToMove, AddMoveTo and StopGoForward, and the fxWorldActor field. The remaining callers of M542511 in other files probably still need a check. No behaviour changes, so a successful build plus an existing battle replay producing the same result is enough of a test.